In the masked editor's insert mode, Backspace can land on a literal or escaped character in the mask instead of skipping it, the way Delete already does. Spinning an escaped character also tries to change it. Both should leave fixed mask characters untouched.

DeleteInInsertBehavior handles Delete and Backspace differently. For Delete it calls FindNextAvailablePosition(true, SelectionStart), so it skips forward past non-editable positions. For Backspace it just uses SelectionStart - 1. That lets Backspace select, and then delete or shift, whatever character sits to the left, even a mask literal. My fix is to run both directions through FindNextAvailablePosition. I pass !back as the direction flag and SelectionStart - 1 or SelectionStart as the start point. I'm assuming the first argument means "search forward" and that the method returns an out-of-range value, probably -1, when nothing qualifies, but I need to check that. The existing position >= 0 check then does nothing at the start of the text.

Spin has a similar gap. It asks GetValidCharOverride about any character, including escaped ones, and the derived editor may treat an escaped digit as spinnable. When IsEscaped(position) is true, I skip that call and leave isValid false, so execution falls into HandleSpin. isValid now needs an initial value because the out assignment no longer always runs. I still need to confirm that HandleSpin itself leaves escaped positions alone. Tests should cover Backspace directly after a literal, Backspace at position 0, and spinning on an escaped character.